After the property grid loads, the code picks the first row's current cell by column position. If the grid's columns are reordered, that position no longer points at the intended selection column. The first-row selection should hold no matter how the columns are arranged. A duplicated assignment in the parties loop should also go.

The property-loading routine fills dgInmueble and then makes the first row current, so that WC_Inmueble takes that row's C_INMUEBLE. It does this with Cells[1], which silently depends on the column order. If someone moves or inserts a column in the designer, the focus lands on some other cell. That is probably still harmless for WC_Inmueble, since CurrentRow is the same, but it is brittle and unclear. Addressing the cell by the SEL_INMUEBLE column name states the intent and survives reordering. The comment already notes that Rows[0] exists because an empty result returned earlier, so no new guard is needed. The same pattern appears in sibling forms, and they get the same fix.

In the parties loop, the ID_PARTE cell is set to 0 twice in a row. One assignment is enough, and removing the other changes nothing. A test should load a matter that has properties and check that the current cell sits in the SEL_INMUEBLE column and that WC_Inmueble equals the first row's code.